Stash count reading gives up too often. The digit reading fallback that exists today only runs at one UI scale band. At any other window size, counts that the primary readers miss come back empty. Users on other resolutions, such as 2K or 4K, or with four-digit stacks, lose values they should get.

I want one more fallback that works at any scale and draws on the sample sets we already ship for those cases. It must still return nothing whenever its readings disagree, because a wrong count is worse than no count.

Today the medium-scale `ReadDigits` returns null straight away unless `IsMediumScale` holds. When it does run, it tries `reader` and then `tight`. Each source reads at thresholds 170, 190, 210 and 230 with a match score of .84. Any two differing readings return null, and at least two matching ones are accepted. Nothing covers other scales. Loosening that gate would change the medium path's behaviour, so I'd rather add a separate last-resort reader class next to it in this file. It keeps the same per-reader rule.

The class keeps a static set of `DigitReader`s. Each one loads the base `DigitSamples.json` plus one extra file: the extra, 2k, 4k and four-digit sample sets. Each is set to `RegionHeight` 28, `Chroma` 40 and `RoundBaselineTolerance`. A reader whose files fail to load is dropped rather than throwing from the static initialiser. If all of them fail, the result is just null.

With several sample sets, one of them may misread confidently. So I won't take the first success. Every reader that reaches two matches must agree with the others. Any conflict, within one reader's thresholds or between readers, returns null. A reader with fewer than two matches is skipped and doesn't veto the rest. This trades recall for precision, which suits a last resort. It also needs `System.Linq` for building the set.

Callers elsewhere still need a look. The fallback should be invoked only after the existing readers fail, and that wiring is probably in the stash reading code. A test should pin down several things:
- two agreeing readers yield the value
- disagreeing readers yield null
- a reader that conflicts with itself yields null
- a single-match reader is ignored
- missing sample files leave the other readers working